A looping sprite animation (for example on a hole) keeps adding coroutines, one per cycle, instead of running a single one for as long as it is active. Over a long session these pile up. Any number of loops should leave exactly one coroutine running for the animation.

The looping sprite animation, as far as I can tell, starts its next cycle by launching a fresh coroutine from inside the current one, whether through StartCoroutine or a nested yield. Each cycle then leaves another entry alive in the engine's scheduler. The frames still come out in the right order, so checking which sprite is visible would not catch the problem. I plan to rewrite the animation's routine as one coroutine with its own loop that walks the sprites with frameTime waits and never restarts itself. How it stops on disable still needs a look.

The test has to measure the count directly. I reset the Engine, build a GameObject with a SpriteRenderer and a SpriteAnimation holding two sprites at a frameTime of 0.1, and run for 2 seconds, which is many full loops. Then I read the Engine's non-public static coroutines list by reflection and assert that it holds exactly one entry. Calling Engine.Reset first makes sure no coroutine left over from another test is counted.